The doc comments on the project load and parse methods say they do not update "fileFolderPath placeholders". That misdirects readers about which placeholders are left unresolved. They should name scan name placeholders, so callers know what they still have to fill in.

Two summaries carry the same caveat. One is on the method that loads a project from the user preference file into LanbeniaOptions, given the folder holding lanbenia-project.json. The other is on the method that parses project JSON into LanbeniaOptions. Both say the method does not update fileFolderPath placeholders. The folder paths are worked out separately, in the path service's GetAbsolutePaths. I am also making that service tolerate a missing uploadAndScan section, so what these methods probably leave untouched is the scan name placeholder. I should check the code that does the placeholder substitution to confirm that wording before I commit to it.

This is only a documentation fix, so I reword both comments the same way and leave the method signatures and behaviour alone. There is no runtime behaviour here for a test to pin down. The real coverage sits with the GetAbsolutePaths tests. Those cover a bare project file and a user file without uploadAndScan.